Several things around the waveform graph need fixing. It ignores the app theme: light and dark themes should give a white chart with black curves and a black chart with white curves respectively. Starting a live run after loading a waveform from file should end the file view. The graph should rescale when a new waveform no longer fits, or spans different times, but keep the user's zoom when captures repeat at the same settings. Save Screenshot currently leaves the graph area blank, so saved images are missing the most important part.

Right now `InitializeHeader` takes the graph from the main window and wires up the run and pause handlers, but never tells the graph which theme is active. So the chart looks the same whatever `App.Context.UserSettings.Theme` says. The graph already exposes a `LightTheme` flag, so I can set it during initialization from whether the theme equals `MLThemes.Themes.Light`. Any dark theme then gets the black chart. This reads the setting only once, at initialization. Whether a theme change at runtime also has to reach the graph still needs a look.

`ConfigSettings_OnRun` starts the capture loop but leaves `App.Context.Controls.IsSimulatingFromFile` as it was. That flag is probably set when a waveform is loaded from file. After a load followed by Run, the app would still think it is showing a file while live captures are being drawn. Clearing the flag at the top of `OnRun`, before the capture task starts, makes Run end the file view.

`DrawWaveform` draws each channel and pumps the dispatcher at background priority so queued draws are not dropped, but nothing in it rescales the graph. One option is to call `ApplyAutoScale` after every draw. That would undo any zoom the user set, on every continuous capture, which makes zooming useless. So I will remember the extremes the graph was last scaled to, as a nullable tuple of min and max X and Y, and rescale only when needed. That means the first draw, a draw whose X min or max differs from the stored values, or one whose Y range reaches outside the stored range plus a margin.

X is compared exactly, because captures at the same settings should produce the same time axis. Y is compared with a tolerance, because noise shifts the extremes slightly between captures. The margin is 5% of the stored Y span and is zero before the first scale. A Y range that shrinks does not trigger a rescale; only one that grows past the margin does. There is one edge case: a waveform with no points, or with channels that have no points. `Min` would throw on that, so I return after drawing and before computing the range. The X and Y values are gathered across all channels with `SelectMany`, so one channel with a wider span is enough to force a rescale.

For the screenshot, `SaveScreenshot` renders the main window into a `RenderTargetBitmap`. The graph's area is WinForms, and it comes out blank that way. I will have the graph export itself to a temporary PNG with `ExportToFile`. I then draw that image into a `DrawingVisual`, at the graph's position translated into window coordinates and at its `RenderSize`, and render the visual over the window bitmap. This needs `graph`, so the method can no longer be static. The image is loaded with `BitmapCacheOption.OnLoad`, so the stream is closed by the time the temp file is deleted. The delete happens after the `using` blocks end.

A test should check the rescale decisions. The first draw scales. A repeat with identical X and Y wobbling inside 5% keeps the zoom. A changed X min or max, or a Y value beyond the margin, rescales. An empty waveform does not throw. Other checks: Run clears `IsSimulatingFromFile`, the light theme sets `LightTheme` to true, and a saved screenshot has non-blank pixels where the graph sits.